Every client test class carries its own identical copy of the helpers that sign in the seed administrator and make unique codes. A change to how tests sign in has to be repeated in each class. These helpers should live in one shared place.

In ClientCheckInTests, SignIn calls UserConnect.VerifySuccess with a random six-digit string and "admin"/"admin", then asserts the result is not null. Unique appends an HHmmssfff timestamp to a prefix. The same bodies are copied into the backstage, market, standard, customer, room and reception test classes. The SMS, member and depot classes copy only SignIn. I want one internal static class in the test namespace that holds both helpers. Each file then gets a using static directive, so every call to SignIn() and Unique(...) stays as it is. A shared base class would also work, but it would touch class declarations, and several of them carry Collection attributes. A static import avoids that.

The shared SignIn should return Model.HotelService.THUser by its full name. Some files alias THUser and others import Model.UserService, so the full name avoids any ambiguity. The depot tests keep their own Guid-based Unique. A class member takes precedence over a static import, so those tests keep their current behavior. I am adding no new tests. The existing suite should build against the shared helpers and behave as before.